The door-announcement logic in the Blockly ATS plugin is hard to read. Many of its conditions wrap a plain comparison in a redundant "? true : false" and extra layers of parentheses. This covers the sound-number checks for the seiriken, yukusaki and nakami sounds, the door-open test on panels 205 and 206, and the one-man and door-transition checks in Elapse. I want these conditions written plainly so the control flow is easy to follow and review. Runtime behaviour must stay exactly as it is.

Right now many tests in this class are noisier than they need to be. Checks like S_NO_seiriken != 0 are written as a ternary that returns the same boolean the comparison already gives. Checks like oneman == true carry an extra pair of parentheses inside the if. None of this changes what is evaluated. It just makes the one-man door flow harder to scan. That flow is: detect the door edge, start the seiriken loop timer, play yukusaki, and later play nakami on timer expiry. I want to strip the ternaries and surplus parentheses so each if reads as the comparison it really is.

The one place that needs care is UpdateDoorState. There the sum of GetPanel(205) and GetPanel(206) is compared against 0. Once the grouping parentheses are gone, the expression relies on + binding tighter than != in C#. It does, so the sum is still formed before the comparison and the meaning is unchanged. I'm keeping the == true comparisons on seiriken_loop, oneman and door_opn rather than reducing them to bare booleans. That keeps this edit a strictly mechanical removal of redundancy. Further style changes can come separately if wanted. The odd hex-style timer and handler names stay as they are, since other code probably refers to them by those exact strings.

Nothing outside these conditions should need to change. Tests should confirm the behaviour is identical. Each sound is set only when its S_NO value is nonzero and skipped when it is 0. door_opn becomes true when the panel sum is nonzero. OnOneManDoorOpened fires only when oneman is set and door_opn changes from its previous value to true. The seiriken sound keeps being re-asserted in Elapse while seiriken_loop is true.